The property setters on the brightness form that wire up control events are noisier than they need to be. Each setter builds its own local EventHandler before the null checks and then uses that variable to detach and attach the handler. This repeats across nine controls: SetBrightness, TextBox1, TextBox2, TrackBar1, TrackBar2, Button1, Button2, Button3 and CheckBox1. The form's behaviour is fine, but the extra step makes the wiring harder to read and review. The goal is shorter, idiomatic subscription code with exactly the same runtime behaviour.

Each of these control properties has a setter marked with MethodImpl Synchronized. It does the same thing every time. It creates a local `value_default` delegate that wraps the form's handler method, such as `SetBrightness_Click`, `TextBox1_TextChanged` or `TrackBar1_Scroll`. If the current backing field is not null, it unsubscribes that delegate from the relevant event. It then stores the new control. If the new control is not null, it subscribes the same delegate. The pattern covers Click, TextChanged, Scroll and CheckedChanged events across nine properties.

Nothing is broken here. A delegate unsubscribes correctly even when it is a different instance from the one originally attached, because delegate equality compares the target object and the method rather than the reference. So the local variable does nothing for correctness. It is a leftover idiom that adds a line to every setter and makes the reader wonder whether sharing one instance between the -= and the += matters. It does not. I am not sure why the code was written this way, and I do not need to know to simplify it.

My plan is to drop the local variable and use the method group directly on both sides, for example `_Button1.Click -= Button1_Click;` and `_Button1.Click += Button1_Click;`. The compiler builds an equivalent EventHandler for each use, and removal still matches because the target and method are the same. I considered a broader refactor. One option is a shared helper that swaps the subscription for any control. Another is to drop the wrapping properties and wire events once in the designer initialisation. Both would touch more code and could change when or how often handlers attach. The form may depend on this setter-driven rewiring whenever a field is reassigned, so I will keep the structure and the Synchronized attribute exactly as they are and only remove the redundant step.

The edge cases stay as they are. When the old control is null, nothing is detached. When the new value is null, nothing is attached. Assigning the same control twice still detaches and then reattaches, so there is no double subscription. The order of operations does not change: detach from the old field, assign, attach to the new one. The one thing I need to check while editing is that each handler name on the right-hand side matches the event it was wired to before. For example, `TrackBar2_Scroll` must stay on `_TrackBar2.Scroll` and `CheckBox1_CheckedChanged` on `_CheckBox1.CheckedChanged`. All of these handlers need the standard EventHandler signature for the method-group conversion to compile. They already satisfied the explicit constructor, so they do.

No other file needs to change. The handler methods keep their names and signatures, and callers still assign to the same properties. Other setters in this file that use the same pattern outside the edited regions probably deserve the same cleanup. I will check for any remaining `value_default` uses so the file stays consistent.

A test should confirm that assigning a control to one of these properties makes its event fire the form's handler exactly once. It should also confirm that reassigning the property to a new control stops the old control from triggering the handler while the new one does. Reassigning the same instance must still leave a single subscription, and setting the property to null must detach cleanly without throwing. Those checks cover the only behaviour this cleanup could plausibly disturb.